When a large set of logs is stored and one batch near the end fails, the rows from the earlier batches stay in the database. The result is a partial, misleading log history. Storing a set of logs should be all-or-nothing, so a late failure leaves no rows behind.

StoreLogsInDatabase probably writes the logs in several batches, each committed on its own or with no enclosing transaction. So when a later batch is rejected, the earlier ones are already persisted. A log with a null Source is a simple way to make the database refuse a row, probably through a not-null constraint on that column. I will open one transaction for the whole call, run every batch inside it, commit only after the last batch succeeds, and roll back on any exception. Checking each log for nulls before inserting would catch this one case. It would not cover other database errors, so a single transaction is the sounder fix. The method should keep its current error handling, which probably swallows and logs the failure, since the caller awaits it without expecting an exception.

The test should build 450 logs, enough to span more than one batch, and make only the last one invalid so the failure lands in a later batch. It then asserts that StoredRows is empty. The existing success tests should still pass unchanged.